The crop page does not crop anything yet. It closes on OK and keeps one vague integer that a "help" button and a "scroll" radio option flip between 0 and 1. No picture viewer is linked to the page or put into crop mode. I want the page to host a crop viewer that knows its owning page and starts in crop mode, so the user can draw a crop right away. The page should record the chosen crop shape (custom, portrait or landscape), and the imaging library should be started before the page is first used.

Today `FormCropPage` sets `int_crop` to 0, nulls an `imageselectionForm` field, runs `InitializeComponent`, brings `pictureScrollPanel1` to the front and shows its action button. `CropOk_Click` closes the form, `Crop_help_Click` resets `int_crop` to 0, and `Radiox_scroll_CheckedChanged` sets it to 1. Nothing connects the form to a viewer that can draw a crop, and the meaning of 0 and 1 is nowhere written down. The need is a real link between the page and a `PhotoCropViewer`, plus a named mode with stated values.

I am replacing `int_crop` with `cropShapeMode` and documenting it as 0 for custom, 1 for portrait and 2 for landscape. The page will hold a `PhotoCropViewer` field, null before `InitializeComponent`. After the designer code builds the controls, the constructor calls `SetFormCropPage(this)` and `SetCropMode(true)`, which probably ends up in the base viewer's `CropMode` and its cross cursor. This only works if the designer part actually creates `cropViewer`. Otherwise the constructor throws, so the designer file has to change with it. Its handler names also change, to `buttonAction_Click`, `rbCustom_CheckedChanged` and `radioButton1_CheckedChanged`, and its wiring must match. A static constructor calls `global::LanvaRia.Startup()` once before any instance exists, the same way `PhotoCropViewer` does. I put the call in the type rather than in each constructor so it runs once per type, which means it runs twice once both types are touched. The namespace moves to the top, and I bring in `dalnoZa.Tools` for `FormPageBase`.

Edge cases remain. `CheckedChanged` fires on uncheck as well as on check, so the custom handler may run when another option is picked. No handler sets landscape yet. A test should build the form and confirm the viewer is non-null, in crop mode and owned by the page. It should also pin down how each radio choice is reflected in `cropShapeMode`.